When the arena's end-of-match callbacks run without a network connection or without a live game object, they throw a null reference. This happens in offline or headless runs such as automated tests. These callbacks should still reset the return info and delete the player cleanly, without crashing.

In csArena, two callbacks finish a player's session. The first resets infoReturn, sets UsedStar to 100, calls csGame.net.EnterRoom(0) and then DeletePlayer. The second sets UsedStar, calls csGame.theGame.RequestAreaUpdateDamage with the unit's RID and tag, and then deletes the player. Both calls assume csGame.net and csGame.theGame always exist. In a process that runs the game logic without a server connection or a scene-level game instance, that assumption fails. The result is an exception, and DeletePlayer never runs.

I plan to guard each of the two calls. The net call gets a null check. The theGame call gets a Unity-style truthiness check, which probably also covers a destroyed object. The local bookkeeping and DeletePlayer stay unconditional. I prefer this over stubbing the network layer, because the server notifications are optional side effects. A test should drive a match end offline and assert that no "exception:" shows up in the output.